When a reading file carries a zero value, the out-of-spec entry records the wrong reading. Instead of the zero reading (plus the parameter's setting value), it stores whatever reading was last computed, often another parameter's or file's value. This affects both the instrument file and the Sellanex/Engine CSV imports. Each zero reading should be logged out of spec with its own value.

In the reading loop in frmReadingData, a non-zero value goes to SaveReading, which takes the raw string. A zero value goes to InsertIntoOutOfSpecReading, which receives only linecount, the job index and two empty strings. It probably reads the reading from the form-level d_lclReading, which still holds whatever the previous SaveReading call left there. That is why a zero for PC2 shows up with an earlier reading. The zero branch occurs in three places: the plain path, the column-171 path and the g_SellanexCommonFile branch. All three need the fix.

The smallest fix is to set d_lclReading in each zero branch before the insert. The value is CDbl of the raw string plus the parameter's d_Settingvalue, the same offset SaveReading appears to apply. I am not changing InsertIntoOutOfSpecReading's signature, because other callers probably rely on it. The tests should pin this down. A zero record for the second parameter in the instrument file should land in OutOfSpecJobReading as "PC2 10". In the CSV test, the zero P2 of the first file should give "PC2 10" alongside the existing "PC2 12.5", and it should no longer appear in JobReading.